The containment lambdas that WorldMetadata passes to the Core call their first parameter "Value". That name does not say the argument is the folder reads must stay inside. The code is harder to audit than it should be. Naming it for what it is would make the intent plain. The same wording is wanted everywhere this callback is wired up. Behaviour must not change.

Right now both ReadCore and Describe hand PCLCS.WorldMetadataFiles a lambda of the form (Value, FileName) => InstanceResourceStore.EnsureWithin(Value, FileName). The comments say each file the Core opens goes through EnsureWithin, which keeps reads inside the instance folder. That makes the first argument the containment root. "Value" hides this, and next to FileName it reads as though it might be file contents. I'll rename it to Root in both places. The body stays a plain forwarding call to EnsureWithin, so argument order and semantics do not move. The Logger.Warn lambda keeps its ErrorValue/Message names because that parameter really is an error value.

The same callback shape is also wired up for InstanceKeybindings, in ReadBindings and in the write path. It should get the matching Root name so a reader sees one convention throughout. I'm doing a few other small clarity renames at the same time, nothing behavioural. No test needs changing beyond the build succeeding, because parameter names of lambdas are not observable. Existing tests that check EnsureWithin rejects paths outside the folder should still pass unchanged.